The PayPal form builder decides whether to send the cart discount through two overlapping checks, each with its own way of combining the order's regular discount and face-value discount. This is hard to read and easy to get out of step. The form should send one cart discount, equal to both discounts added together, whenever that total is above zero, and should send nothing otherwise.

Right now, when `order.Discount` is positive, the form emits `discount_amount_cart` as `Discount` plus `FaceValueDiscount`, but only adds the face value when it is itself positive. A second block emits `FaceValueDiscount` alone when it is positive and `Discount` is not. For ordinary non-negative amounts the three cases (regular only, face value only, both) add up to one combined figure. But it is spelled out twice, with a ternary and a negated condition, and that invites drift. I'll replace both branches with a single guard on `Discount + FaceValueDiscount > 0` and write out that sum formatted as "0.00". Writing the sum directly is simpler than keeping the ternary, because a zero term adds nothing anyway.

The only cases where results change involve negative amounts. A positive `Discount` with a negative face value used to send just `Discount`. Now it sends the net sum, or nothing if the sum is not positive. A non-positive `Discount` with a positive face value used to send only the face value, and now sends the sum, or nothing if the sum is not positive. I probably should check whether either field can ever be negative. At most one `discount_amount_cart` input is written, as before. A test should cover regular discount only, face value only, both, neither, and a total of exactly zero, checking the single formatted value or its absence.